The sale module no longer builds against the current shared library. Several core routines it calls have changed their parameter names and types. These include generating general-ledger items for document lines, reading an account's remaining balance per sub-ledger, adding a ledger line tied to a referenced document, the sale agent on a document, and looking up a good's sale account. The invoice posting code still uses the old forms. I want it to compile again and to post exactly the same ledger lines as before: prepayment offsets, agent commission and per-item sale accounts.

The invoice's ledger-generation routine builds the whole posting. It first produces the per-item general-ledger entries. When the kernel asks for it, a reversing receivable account goes with them, and the customer's sub-ledger always does. It then reads prepayment balances per sub-ledger, once with no date and once as of DocDate for unreferenced prepayments, and keeps the smaller flipped balance. Each prepayment it consumes is tied to its source document, and the amount is subtracted from the running balance. After that it posts the discount, the agent commission and each item's sale account. All of this logic is still correct. What fails is the calls, which no longer match the signatures they target.

The named arguments are probably the plain renames. The per-item generator now takes reverseAccount and reverseSubSb where it used to take reverse and defSubSb. The dictionary that GetRemain fills with the balance per sub-ledger is now remDtlDic, not remBySubsbBasedOnDocTime. The referenced document passed to AddGenLdItem is now xSubjectID, not idRef. I am only renaming the arguments. The values stay the same: recAcc when UseReverseGenldItemForDocItem is set, subsb, the two dictionaries, and item.RefDocID or RefDocID. So the prepayment pairing and the later flipping of the dictionary values with -1 should behave as they did.

The agent and the good are type issues. Agent seems to be declared as a more general type that no longer exposes Percent. I would rather match on ISaleAgent than cast it. That keeps the old guard: a null agent still skips the commission, as the null check did before, and so does an agent whose percent is not positive. An agent that is not a sale agent then also falls through quietly instead of throwing, which seems right for a commission that is optional anyway. The amount formula stays as it is: PureAmount times the percent over 100, rounded to DecimalDigits. It posts to SaleAgentAccount under AgentSubSb. For GetSaleAcconutFor, which now wants an ISaleGood, I use a direct cast instead. Every invoice line is expected to carry a sale good, and if one does not, a loud InvalidCastException is better than silently leaving out a revenue line. Whether any line could legitimately hold a non-sale good is something I still need to check.

The other files in the module need the same kind of adjustment. Some calls with a bare null are now ambiguous between overloads, so the null needs a cast, for example to DBSession for GetRemain or to EDocKind? for NewSaleDoc. IsEqual needs a double literal. The DocStatus condition should use EDocStatus.Confirmed. Some Get and GetList calls have to go through CPersistable, or take a QueryParam that states its Select. The customization hook takes preRes, and the DBSession constructor takes readOnly and useInterceptor. In each case I keep the behaviour and only make the call fit the new shape.

The edge cases to keep in mind are the ones the renames could hide. If a named argument lands on the wrong parameter of a similar overload, the code still compiles but posts differently. So I check that recAcc really reaches the reversing-account slot and that the rem dictionaries are really filled. The null agent and the prepayment reference of 0, which uses the customer sub-ledger, must also behave as before.

A test should post a sample invoice and compare the ledger lines. It should use a referenced prepayment and an unreferenced one, an agent at a known percent (2000 at 5 percent should give 100 to the agent account), a document with no agent, and items with their own sale sub-ledger as well as items without one. It should check that each prepayment line carries the source document ID and that the remaining prepayment amounts go down as expected.